In the orb (enchantment) logic, orb_Monster and orb_Hero each keep their proc probability in a local float called `random`. That value is then compared against `Random.value` in every branch. Reading "Random.value <= random" is confusing. It looks like a comparison between two random numbers, when one side is really a fixed chance (0.1 for monsters, 0.3 for heroes). I'd like the name to say what it is, so the next person who tunes these odds or adds an effect doesn't misread them. Behaviour must stay exactly the same.

Both methods, orb_Monster and orb_Hero, start by declaring a local float named `random`. The comments next to them say the monster cap is 10% and the hero normal-attack chance is 30%, and the values are 0.1f and 0.3f. The methods then walk down a ladder on orbCode: above 31 they return true right away, and otherwise they check thresholds of 16, 8, 4, 2 and 1. Each tier rolls `Random.value <= random` and applies an effect on success. The effects are Weakness, a knockback through BeKnock, Poison, Frozen and Dizzy, each buff with its own duration. The trouble is only how it reads. `Random` is the static class being called, and `random` is a fixed probability. On the same line they sit a capital letter apart, and the local looks like a random sample. That invites someone to "fix" it wrongly, or to miss that it is the tuning knob.

I plan to rename the local to `chance` in both methods and touch nothing else. I considered two other options. One was a shared class-level constant. The other was passing the probability in as a parameter, since the two methods are near-duplicates. Both would change the shape of the code, and the durations already differ per method, so real deduplication is a bigger job than this. The values also differ between the two methods, which makes a per-method local the honest place for them. Keeping it local keeps this a pure clarity change.

For edge cases, the comparison stays `<=` and the values stay 0.1f and 0.3f. The durations and the orbCode thresholds stay as they are. The early return for orbCode greater than 31 stays too. Because `chance` is a new name with no clash in either method body, name resolution is unaffected. `Random.value` still binds to the static class. I need to catch every use of the old name in both methods. Each method has five comparisons, so there are ten sites in total, plus the two declarations. A missed one would fail to compile rather than silently misbehave, which is reassuring. No other code refers to a method-local, so nothing outside needs to change.

Since behaviour is meant to be identical, I don't expect to write a new test. If there is coverage, it should pin the proc rate: with a controllable random source, a roll exactly at the boundary (0.1 for monsters, 0.3 for heroes) should still apply the effect, and a roll just above it should not. Beyond that, a clean compile and a quick in-game sanity check of the proc frequency are enough.